The shared helper that parses the base event row (timestamp, variable-size-data position, and the three base texts) has a meaningless name, KSHDMBXGVZ. Every event-file reader and the writer depend on it, so the name hides what it does. It should have a descriptive name so the Hd event file code is readable and maintainable. Behaviour must not change.

The internal static class KSHDMBXGVZ reads the common fixed-size row fields through TryParseRow and the three base strings (acknowledgment user, acknowledgment comment, user comment) through TryParseVariableSizeDataRow. It also exposes RowSize. The system, diagnostic, user and alarm readers and HdEventsFileRowWriter all build on it. The file-length check that deletes undersized files (under 44 plus one row) uses it as well. Why it got that name is unclear, but the name says nothing about its role. I'll rename it to HdEventsFileRow to match the existing HdEventsFileRowWriter and HdEventsFileReader naming. Introducing a wrapper or alias would leave the opaque name in place. Keeping the class and just renaming is the smallest honest fix.

In this file that means pointing RowSize, TryParseRow and the base call inside TryParseVariableSizeDataRow at the new name. The parameters string is still read afterwards. Every other reference across the readers, the writer and the deletion check has to move at the same time, or the build breaks. Its logger still takes nameof(HdEventsFileReader), which I'll leave alone. Nothing functional changes, so a test should pin down that RowSize values and parsed fields for existing files stay identical.